A window's hover help lets callers read its status text but not set it, so code cannot put its own message in the status bar. The tooltip also has no way to be dropped when the window goes away. Both are wanted.

Right now `Status` only returns `szStatus`, so the status bar changes only when the hover code changes it internally. I'll add a setter that stores the value and rewrites `lblSts.Text` at once. The text is `szStatus`, then, when `szStatus2` is not empty, a "  |  " separator and `szStatus2`, so the second part isn't lost. `lblSts` can be null, so the label write is guarded. Tests should cover an empty and a non-empty `szStatus2`, and a null label.

For teardown I'll add a private method that disposes `pTip` if present and sets `frm` to null, so the hover does nothing more for that form. Which code calls it, probably the form-disposed handler in `HelpText`, still needs a look. The `SimpleEventObject2` delegate declaration leaves this file. `HelpText` still uses it, so I need to confirm it is declared exactly once elsewhere in the namespace.